When a player claims the free booster from the popup at level start, the booster count on the HUD does not show the new booster. The stored count goes up, but the player cannot see it. The HUD counter should show the claimed booster as soon as it is granted.

The HUD coroutine in HudController marks the free booster as offered, sets up freeBoosterPopUp, calls Show() and then ends with yield break. Nothing redraws the booster counters after the player clicks GetFreeBooster, so the label probably keeps the value it had before. The end-level test misses this because it only checks GlobalConfig.booster(0) after a wait, which is the stored value and not what is on screen. I want to fix this inside the coroutine. Before calling Show(), I record the current count. Then I yield frame by frame until either the count changes or the popup leaves popUpQueue.popupQueue, and after that I call RefreshBooster(). The popup-queue exit matters because a player who closes the popup without claiming must not leave the loop spinning forever. I could make the popup call into the HUD directly, but that ties the two together, and waiting in the coroutine that already owns the popup keeps the logic in one place.

In the test, I read the Booster0Count label right after the click and expect "1". Then I wait and check that no popups remain. The GlobalConfig assertion goes away, because the label now checks the same grant from the player's side.